In the login dialog, if no database connection is selected (for example, right after the current one is deleted), clicking Login or Edit connection dereferences a null connection and crashes. Both actions should do nothing instead, with the dialog staying open. After a delete, the deleted connection must no longer show as selected.

Right now `LoginHandler` goes straight into logging out the current user and continuing the login with `m_model.SelectedConnection`. `EditCurrentConnection` passes `m_model.SelectedConnection.ConnectionName` to `Super.EditDBConnection` with no check. The delete path removes the keys for the selected connection's `ConnectionName` and saves the configuration, then calls `SetupConnections` and `m_view.ShowData`. It never clears `SelectedConnection`, so the model keeps pointing at a connection that no longer exists in the configuration. Once the selection really is empty, both handlers throw on the null.

I'll guard both entry points. In `LoginHandler` I call `m_view.SetDialogResult(DialogResult.None)` and return early. That keeps the dialog open and stops it closing as a result, and it also means we don't log out an existing user when there's nothing to log into. In `EditCurrentConnection` I just return. After the delete I set `SelectedConnection` to null before `SetupConnections`. Whether `SetupConnections` then picks a default selection still needs checking. Tests should cover three cases: Login with no selection leaves the current user logged in and the dialog result at None, Edit with no selection doesn't call `EditDBConnection`, and a delete leaves the deleted connection unselected.